The event provider classes in CydeRio cast the connection point from FindConnectionPoint to IConnectionPoint, but its out parameter already has that type. The cast does nothing and clutters every Init method. Remove it everywhere so the generated event code stays uniform and tidy.

In this Init, ppCP is declared as IConnectionPoint and filled by IConnectionPointContainer.FindConnectionPoint through its out parameter. That parameter is typed IConnectionPoint, so the explicit cast before storing it in m_ConnectionPoint converts a value to the type it already has. Some other providers write the same thing with the `as` operator, which is also redundant here, and it suggests a null fallback that never happens. The cleaner option is to drop both forms and assign directly, not to switch everything to one cast style. Behaviour does not change. A null out value is still stored as null, and a failed FindConnectionPoint still surfaces as the usual COM exception before the assignment runs.

The same edit is needed in every sibling provider. I should probably check that each out variable really is declared as IConnectionPoint, because if any one is typed object, the direct assignment will not compile. No new test is needed. It is enough that the project builds and that the existing event add and remove paths still advise and unadvise.